If writing grain data through ReadWriteContextManager fails, for example because the same grain is written twice, the manager should still serve reads afterwards. A single failed write must not leave the manager unable to answer queries like fetching grains for a particle. A regression test is wanted to lock this in.

The manager wraps database contexts built from `_factory` and exposes both `WriteGrainData` and `GetGrainsForParticle`. I worry that a failed write leaves the shared context in a broken state, with tracked entities stuck in an invalid state or an open failed transaction, and that the next read then fails or returns wrong data. That probably needs a look in the manager itself. This change only adds a test to pin the behaviour down. No fix goes in alongside it.

The test builds one grain with a 4x4 rectangle and writes it once, which should succeed. Then it puts the same grain back into the bag and writes again. That second write should throw on the duplicate, and I use `ThrowsAny<Exception>` because the exact exception type depends on the provider. Inside the same `using` block, a query with a 1x1 rectangle that lies within the grain's bounds must return exactly one grain whose Id matches. Reusing the same manager instance is the point, because a fresh manager would hide any leftover state. The `longAcquisition: true` option is left as `MakeGrain` supports it, and its effect still needs a look.